Once a jobsite is open, the main window should show the menu bar and the toolbar holding the plug-in's views (the one with 2101), and they should go away again once the jobsite is closed. At present the bars that the plug-in hides when it connects stay hidden after a jobsite opens. Under Mono, even when the toolbar is visible, it can be cut off below the menu row. Users need to see both bars while working on a jobsite, and should not see them with no jobsite open. The Pre-Commissioning switch should keep working as before.

The plug-in method that reacts to a jobsite opening or closing branches on bProject. When a jobsite is open it enables the menu and toolbar codes and turns on screen selection. When none is open it disables them. It never changes whether the bars are visible. Connect hides the menu bar and toolbars, so items can be enabled while their container stays hidden. The existing test only checks that items are marked shown and enabled, which is why it passes even though the user sees no bar.

My fix is to make visibility follow bProject in the same place. I reach the container through the File menu item: its current parent is the menu strip, and that strip's parent is the tool-strip panel holding the menu and the toolbars. Setting its Visible to bProject covers both the open and the close case in one line. I also call Show or Hide on m_objIMenuMgr and m_objIToolbarMgr, because hiding the panel alone leaves the managers' own state out of step with what Connect did. Putting this next to the enable/disable calls, rather than in the jobsite open handler, keeps one place responsible for everything that depends on whether a jobsite is loaded.

There is also a Mono problem. The tool-strip panel sizes itself to its first row, the menu, so the toolbar row falls outside the panel's height and is clipped. To handle this, on open I add up the heights of the panel's Rows, turn off AutoSize and set Height to that total. This assumes the container really is a ToolStripPanel. If it were something else the cast would throw, and the surrounding empty catch would quietly skip the rest, so that assumption still needs a check. On close, hiding the panel means its height no longer matters.

The test itself needs to change. After the jobsite is open, it should find the toolbar holding 2101 and report whether MainMenuStrip is visible and whether that toolbar is both visible and within its parent's height. The comparison is objViews.Bottom <= objViews.Parent.Height, which is exactly what catches the Mono clipping. The test then switches views through MenuEventHandler as before, reads the jobsite name, and clicks buttonClose on the start form to close the jobsite. Finally it evaluates the same check again. The expected sequence becomes "bar shown: menu True, toolbar True" right after the toolbar codes, then PreCommPlugin, then "bar shown: menu False, toolbar False".

The order inside the test matters. The name has to be read before the close click, because closing may clear or reset that form. The open-state string has to be captured before the view switch, so that it reflects the open state itself. The closed check runs last. Its expected result is that both bars are hidden once bProject goes false. Visible on a child reports false when its parent is hidden, so hiding the panel alone should be enough to make both values false.